Undoing a font-style change on a label can wrongly clear a style the label already had. For example, turning Bold on for a label that is already bold, then undoing, leaves it not bold. Undo should restore exactly the style the label had before.

Right now the command ORs fontStyle into label.FontData.Style when value is true and masks it out when false. It then returns an inverse SetLabelFontStyleCommand with the same fontStyle and !value. That inverse blindly clears or sets every flag in fontStyle. If a flag was already in the requested state, the command changed nothing, but undo still flips it. That is the bug, and the existing comment even admits it.

The fix I'm going with is to capture the style before mutating. After applying, I XOR the old style with the new one, which gives exactly the bits this command toggled. I pass that mask to the inverse command with !value. The inverse then only touches flags that really changed. If nothing changed, the mask is zero and undo becomes a no-op. That avoids a special "did nothing" path.

This also handles a mixed fontStyle such as Bold|Italic where only Italic was new. I should double-check that applying a zero FontStyle through this command is harmless. Tests should cover four cases:
- Bold on for an already-bold label, then undo, keeps it bold.
- Bold off for a non-bold label, then undo, stays non-bold.
- A mixed flag set where only some flags were new undoes only those.
- A normal toggle still round-trips.